Exporting device data has several faults. Pressing Enter in the device code box does nothing. Errors during an export are silently lost instead of being reported, and the busy cursor can stay stuck. In the data-logger CSV, a setting that is missing or empty shifts the remaining values into the wrong columns. Devices stored in a different table from the first id are read from the wrong table. When a slash-style code is entered, the content export saves the wrong record. Exports should be correct, aligned with their headers, and report failures to the user.

Today `DeviceCodeTextBox_KeyDown` calls `ExportButton_Click` with `LoadButton` as the sender. `ExportButton_Click` only acts when the sender is `ExportKeysButton` or `ExportCsvButton`, so pressing Enter matches neither branch and nothing happens. Enter should trigger the key export, so the sender needs to be `ExportKeysButton`. The handler itself calls `ExportKeysAsync` without awaiting it. Any exception thrown inside the task is therefore unobserved: the user sees no message, and a cursor override set during the export is probably never cleared.

I'll make the handler `async void` and await both calls. I'll wrap them in a try/catch that resets `Mouse.OverrideCursor` to null and passes the message to `mainWindow.ShowError`. An event handler is the one place where `async void` fits. Catching here rather than inside `ExportKeysAsync` covers every failure path in one spot. Once awaited, the `logText` appends in the data-logger loop may run off the UI thread, depending on how `ExportKeysAsync` schedules its work, which still needs a look. To keep those appends consistent with other UI-side uses of `logText`, I'll do them through `Application.Current.Dispatcher.Invoke`.

The CSV rows are built by appending a cell whenever a setting matches one of the 15 listed keys with a non-null value. Cells therefore follow the order in which `nastaveni` is enumerated, and a missing or null key shortens the row. Every later value then lands under the wrong header. I'll pre-fill each row with 15 empty strings and assign each key to its fixed index, from 0 to 14, in header order. A missing value then simply leaves an empty cell. That index order must match the header row written earlier in the method, which I need to confirm. The loop also reuses the table name found for `hladane[0]` for every id. An id that lives in another table would load the wrong content or nothing. I'll call `HledejVTabulkach` for each id before `LoadContent`, and fix the comment that says the loop reads every id from the same table. The comment about the first id still holds for the table and OEM version, which come only from `hladane[0]`.

For the content export, `LoadContent` is always called with `GetSelectedId()`. When the entered code contains a slash, the relevant record is the one selected in `DeviceList`. So in that case I'll parse the `Name` of the selected `DisplayItem` as a `UInt32`. Parsing can throw if nothing is selected or if the name isn't numeric. I need to check whether that path has its own error handling, or whether this export can ever run without a selection.

In the archive detail path, an `ArchiveWindow3` is created only to carry `contentStream` and is never shown. I'll close it right after construction, so the unshown window probably won't linger in the application's window list. It is still used afterwards as a plain holder, so I must confirm that setting `contentStream` on a closed window causes no trouble.

Tests should pin down several behaviours. Pressing Enter runs the key export. A failure in `ExportKeysAsync` shows an error and clears the cursor. A device missing some of the 15 keys yields a 15-cell row with empty cells in the right positions. Ids from two different tables each export their own newest record. A slash code exports the selected list item's record. Another edge case worth covering is an id whose `Devices` list comes back empty, since the code indexes `Devices.Count - 1`.